The client's executable name, command-line flags, folder prefixes and close-event name are spelled out as string literals in several places: uninstaller, updater, app startup. If any of these changes in one place, the others silently break. Each should have one shared definition so every place stays in step.

In ClientUninstaller, finding and signalling the other running copies relies on two hardcoded strings. It looks up processes by the file name derived from the literal "SyneVia.Client.exe", and it opens each process's close event under "Local\\SyneVia.Client.Close." plus the pid. The same executable name also appears in ClientUpdater, and App presumably creates that close event. If the executable were renamed or the prefix edited in App, the uninstaller would quietly stop finding or signalling the other copies. The literals are the only link between these places.

To fix this, I switch the process lookup to ClientInstall.ExecutableName and the event name to App.CloseEventPrefix. That matches how the updater and App startup will read the flags, prefixes and executable name from ClientInstall. The prefix constant lives on App because App is probably the side that creates the event, but that still needs a check. Its value must keep the "Local\\" session scope and the trailing dot, or TryOpenExisting will miss the event that the running copy creates. A test should pin down that the event name the uninstaller builds equals the one App creates for a given pid, and that the process lookup name is the executable name without its extension.